The daily-challenge manager exposes methods with unclear numbered names: IsCompleted2 sits beside an existing IsCompleted, and there is CheckDailyChallengeAvailable2. Callers cannot tell what they mean. They should be renamed to say what they do, with no change in behaviour.

In DailyChallengeManager, IsCompleted2 returns true once CollectedPrizes holds at least DaysToCompleteChallenge entries. That means the whole multi-day challenge is finished, and it is the point where SpawnItem stops producing tokens. The name does not say this, and it is easy to confuse with IsCompleted, which SpawnItem also checks. CheckDailyChallengeAvailable2 is the same kind of problem: it compares now against NextChallenge and may reset the run, but the trailing 2 only hints at some older variant. I'll call them IsChallengeCompleted and CheckDailyChallengeAvailable. I am leaving IsCompleted alone because its meaning is separate and callers still use it.

This screen's Init calls IsCompleted2 twice, and both calls have to switch to the new name. So do the other callers: the HUD controller, the counter-items view, InitNextChallengeText, ShowDay5, and SpawnItem. The doc comments and the comment about TotalItems load order mention the old names and need updating too. Both methods are virtual, so any subclass that overrides them also needs a look, or the override will no longer compile. No test should see a difference in behaviour, and a project-wide search should find no remaining references to the old names.